The consolidation and notice commands no longer build against the updated Solmeren package and common-enumeration libraries. Legal act types, relation and superiority types, internal relation kinds and a few helper signatures have changed. The code needs to move to the new API while behaving as before.

A second problem affects consolidated texts. When an amendment rewords a unit, the unit enters the consolidated text under the id of its new wording, not the id the amendment's link points at. As a result, amendment footnotes for reworded units cannot be matched to them. Reworded units should be findable by the id the amendment targets.

Today the consolidation code mixes two enumeration families. `AmendmentLegalActInfo.Type` returns the CommonShared legal act type and is passed straight into `Mark`, the result of `unifiedXml.Name.LocalName.ToLegalActType()` is mixed with a CommonShared default, and a CommonShared constant is compared with `mark.FullTitle.Type`. External links are added with `SuperiorityType.None` and the relation types `Overwriting` and `Basic`. Internal relations are filtered on `ExternalLink`, `EmbeddedLink` and `Graphics`. Under the updated libraries these values and member names are gone or no longer interchangeable, so the file stops compiling.

For the type mismatch, I convert through the shared element name with `GetElementName().GetEnumByElementName(...)`. When there is no counterpart I fall back to `LegalActType.Undefined` for the mark, and to `LegalAct` where the old code already defaulted to it. I could cast the values, but nothing shows the numeric values still line up across the two enums, and a wrong cast would quietly pick the wrong type. The element name is the stable key in the XML. The `ActsExplanationTechnicalAndAdministrative` check likewise compares element names on both sides rather than enum values.

The rest is mapping to the new names:
- `SuperiorityType.Unspecified` replaces `None`.
- `Uniform` and `Unified` replace `Overwriting` and `Basic` in the two link sites.
- `AttachmentBinary`, `AttachmentDescriptive` and `Image` replace the old attachment kinds, both in the file-copy loop and in the branches that build attachment elements.
- `SetId` now takes only the id.
- `GetXmlInfoListBasedXmlFile` now takes the package's XML, so I pass `consolidationTargetZipx.GetXml()`.
- `MainForm` is called as `FormExtensions.MainForm(null)`, matching two of the sibling commands.
- `OfficialJournalPublishStatus` is aliased to the DALDADOR type to avoid an ambiguous name.

The consolidation flag also moves. I look up relation "1" by `InternalRelationType.Attachment` instead of `DocumentBody`. That fits the comment above it: the act root is renamed to "zalacznik" number 1 and embedded as the notice's attachment. I should still confirm that `InternalFileCreator` registers it that way under the new library. If nothing matches, `lastChangeInfo` is null, the assignment throws, and the outer catch turns it into a message box and a null result. That behaviour stays the same, but a wrong mapping would show up exactly there.

For reworded units I add a private step that walks each changing document. It opens the package through `ZipxFileController.Open`, skips it when there is no XML, and collects the `link` elements whose `typ` is the `NormOrderModification` description. It splits `cel` on dots and takes the second part as the target id. It skips the link when that part is missing or empty, or when the unified XML already has that id. Otherwise it takes the first element inside the first `cytowanie` under the link's parent and finds that element's id in the unified XML. If found, it rewrites that id to the link target.

I prefer this to teaching the footnote search about quotations, because the footnote code then keeps working by target id alone. The comment's note that additions are matched through the quotation still needs checking against how the footnote search handles them. Edge cases:
- Links without a quotation, or a quotation without an id, are left alone.
- If several unified elements share the quoted id, only the first is renamed.
- The "already present" guard stops a second rename on repeated links.

I still need to check where this step is called relative to the footnote search.

Tests should cover:
- A reworded unit ends up with the link's target id.
- A target that already exists, a `cel` with no dot, and a missing `cytowanie` each leave the XML untouched.
- Converting a legal act type with no counterpart yields `Undefined`.
- The consolidation relation is found and flagged after the internal files are created.